The meter design code in the ManyMeters controls has small readability problems. Some locals are assigned once and then used on the very next line only. In the sibling meter files, names describe what a colour looks like rather than what it is. Examples are blueColor and white for the mode colour, and light_color. Some comments carry stale requirement tags. I want these cleaned up so the styling code reads consistently and is easier to maintain. The rendered output must not change.

In this file, the Midnight and Forge needle setup each compute a lightened needle colour into a local and assign it straight to one gradient or colour property. The lightened values are 85 for Midnight and 119 for Forge. In the tick loop, actualMarkerColor exists only to feed one SolidColorBrush. None of these locals is read again, so I can inline them into the assignment. Behaviour stays identical: the same LightenColor calls, and the same i >= redZone check choosing ScaleRed or tickColor. I keep needleColor as a local because the shadow fills use its R, G and B.

Across the related files I make the same kind of cleanup. I rename colour locals by role, such as modeColor, centerColor, edgeColor, lightColor and opacity. I drop textTransform aliases, drop the redundant byte cast, and strip the "需求 4.7" comment prefixes. Where a value is reused, as lightColor is in the Sport shadow, I keep the local and only rename it. No logic changes, so no new test is needed. A visual check that needle colours and red-zone ticks render as before is enough to confirm it.